When an office-management import row has a blank POINT cell or a blank out-of-office start or end date, validation crashes with a raw cast or format error. The user gets no message telling them which column and row are wrong. A missing POINT should be reported the same way as a zero POINT. Blank dates should be reported with the usual empty-field message for that column and row.

The row validation already turns an empty EMP_KEY into a GARRERIAException with MSG_EMPTY, the table name, the column and rowIndex. POINT and the two dates are not handled that way. For POINT, Convert.ToInt32 is called on the cell directly. When the cell is DBNull, that call throws a cast error before the zero check can raise MSG_LO1_010. For OUT_DATE_START and OUT_DATE_END, an empty cell becomes an empty string, and DateTime.Parse throws a FormatException. In all three cases the user sees an unhandled error instead of a message that names the column and row.

For POINT I'll check for DBNull.Value before converting and fold it into the existing condition, so a null reports MSG_LO1_010 just like zero does. I'm not adding a separate MSG_EMPTY for POINT, because the intent is that null counts as zero. For the dates I'll add MSG_EMPTY checks on the trimmed string, following the EMP_KEY pattern. Start is checked before end, and both run before either parse, so a blank end date is caught even when the start date is fine. Whitespace-only cells count as empty because of the trim.

Non-empty text that is not a date still reaches DateTime.Parse, which still depends on culture, so that problem stays open. Tests should cover a null POINT, a blank or whitespace date in each column, and confirm the column name and rowIndex in each exception.